Two helpers in CommonFunction misbehave. NormalizeSQL escapes LIKE wildcards and brackets in sequence, so the brackets added for one character get escaped again and a term like "5% [a]" no longer matches literally. The page title, description and keywords live in shared static fields, so concurrent requests can show each other's values. Both need fixing and covering with unit tests.

Right now NormalizeSQL doubles quotes, then runs three separate replaces: "%" to "[%]", then "[" to "[[]", then "]" to "[]]". Each later replace also hits the brackets the earlier ones introduced, so "%" ends up as "[[[]]%[]]" rather than "[%]". The fix is a single regex pass that wraps each of %, [ and ] in brackets at once, so nothing is touched twice. The test feeds "5% [a] O'Hara" and expects exactly "5[%] [[]a[]] O''Hara". That one input covers all three characters plus the quote doubling.

The title values sit in private static fields written by ChangeHtmlTitle, so they are process-wide and race between requests. Making them properties backed by HttpContext.Current.Items ties them to a request without changing how ChangeHtmlTitle or the HtmlTitle, HtmlDescription and HtmlKeyword readers are used. To test this, I build two HttpContext objects on TextWriter.Null responses. I set titles under each, switch back to the first, and assert its title, description and keyword are intact. That needs System.IO and System.Web. HttpContext.Current is reset to null in a finally block so other tests don't inherit it.